When a search fails, the Dutch error message "Zoeken is niet gelukt. Probeer het later nog een keer." is overwritten by the cleanup that follows, so users see nothing, or "Geen resultaten", instead of learning the search failed. The failure message should stay visible.

In PerformSearch, the catch block logs the exception and sets InformationText to the failure message. The finally block then runs unconditionally. If Items is non-null and empty and SearchText is longer than three characters, it replaces the text with "Geen resultaten". Otherwise its else branch sets InformationText to an empty string. The comment there even says the else branch clears any error set in the catch. Either way the error message never survives, which is the bug.

I'll set a local flag in the catch and have finally skip both assignments when it is set. Moving the "no results" logic into the try would change when it runs on cancellation, so I'd rather keep the structure and only guard it. Non-failing paths, including the "> 3" threshold, keep their current behaviour. A test should throw from Search and check that InformationText still holds the failure message, including with a long term and empty Items. A second test should confirm that an empty successful search still shows "Geen resultaten".